Clean up some redundancy in the instrument override area's cursor update. It makes a fresh Vector3 that is just a copy of the raycast hit point, then uses that copy to move the cursor and to work out the normalized override position. Drop the pointless copy so the code is easier to read. Behaviour should stay exactly as it is.

Today, when the ray hits the quad, the code takes hit.point as targetPosition. It then builds newCursorPosition from that vector's x, y and z, which is only a component-by-component copy. The copy drives two things. The cursor lerps toward it, scaled by Time.deltaTime * smoothingSpeed. InverseLerp also uses it to turn the raw hit into normalizedX, taken from world z and reversed between quadMax.z and quadMin.z, and normalizedY, taken from world y between quadMin.y and quadMax.y. Because Vector3 is a value type, the copy adds nothing. The comment already says the override uses the raw hit point, not the eased cursor, so reading from targetPosition states that intent directly.

I'll use targetPosition in the lerp and both InverseLerp calls and delete the local. The cursor easing, the clamping, the reversed X axis and the call to Theme.InstrumentOverride with overridables[0] and 1.0f all stay as they are. The bounds still come from quadMin and quadMax, which the comment says are captured at Start. A test should check that the same hit point gives the same normalized values and the same cursor movement as before.